The nested helper class and its property type are named with a character that looks like a Latin "C" but is actually a different, non-ASCII letter. This makes the name hard to type, search for and reference reliably. The identifier should be plain ASCII everywhere it appears.

Right now the nested class declared inside the engine class, the public Helper property's type, and the constructor call that builds it all use a name that ends in a look-alike character rather than an ASCII "C". That is why typing the name or grepping for it fails, even though it reads identically on screen. Within this file there are three occurrences: the class declaration, the auto-property's type, and the place where Helper is assigned next to Unique and the history setup. All three have to be renamed together, or the file won't compile.

I'm keeping the visible spelling, HelperC, and changing only the last character, so existing readers see the same name. Other files that name the type explicitly still need a look. Code that only goes through the Helper property or var should be unaffected. Serialized references or reflection lookups by type name should probably be checked as well. A build plus a search for any remaining non-ASCII identifiers covers this.